The sizing code refers to units of measure and fluid states under several competing spellings. Depending on the file, we have casts from a second unit enum (`(UOM)UOM_ID.kPad`) or names like `UOM.IN`, `UOM.KGM3_`, `UOM.uomPsia`, `UOM.BARA` and `UOM.kpaa`. Fluid state appears as `FluidState.LIQUID`, `VAPOR`, `Vapor`, `gas` or `actual`. This makes the code hard to read and easy to get wrong. Every reference should use one consistent set of unit and fluid-state names. Sizing, attenujet and velocity results must stay exactly as they are.

In this file the sizing flow mixes several naming styles. The actuator block for the BASIC, RPDA and RPSR series converts max DP, temperature and supply pressure with `(UOM)UOM_ID.kPad`, `(UOM)UOM_ID.C` and `(UOM)UOM_ID.kPag`. The attenujet intermediate-pressure routine converts to `(UOM)UOM_ID.kPaa` and then assigns the result with `(Int32)UOM_ID.kPaa`. The liquid velocity check converts to `UOM.IN`. The gas density calls pass `UOM.KGM3_`. Every fluid-state test uses `FluidState.LIQUID` or `FluidState.VAPOR`. Neighbouring files spell the same things as `uomPsia`, `PSIA`, `BARA`, `DEGK`, `kpaa`, `FluidState.gas`, `FluidState.Vapor` and `FluidState.actual`. Nobody can tell at a glance which identifiers mean the same unit.

The underlying problem is that the unit and state enums have no single agreed vocabulary. The `(UOM)UOM_ID.x` casts are the most fragile part. They only work if the numeric values of two separate enums happen to line up, and nothing at the call site enforces that. I want every call to name a `UOM` member directly: `UOM.kPad`, `UOM.kPag`, `UOM.kPaa`, `UOM.degC`, `UOM.inch`, `UOM.kgm3`, `UOM.psia`, `UOM.bara`, `UOM.degK`, `UOM.lbft3`. Fluid state should use `FluidState.Liquid` and `FluidState.Gas`. The vapor/gas split collapses into `Gas`, which matches how most non-liquid branches here are already written as `!= Liquid`.

I could add aliases to the enums so old and new spellings coexist. That would leave the ambiguity in place and still allow drift. Renaming at the call sites keeps one name per concept and lets the compiler catch any reference I miss. The rename has to cover every file that uses these enums. That includes the sonic diameter, critical FL, flow state and density helpers, the sigma and real-gas routines, and the noise code's switch on `kPaa`/`kPag`. Further files beyond these probably need the same treatment, and the build will point them out.

A few spots need care. `intPress.Assign(Pint, UOM.kPaa)` now passes the enum rather than an int. That relies on an `Assign` overload taking `UOM`, which `sonicDiam.Assign(km, UOM.inch)` suggests exists, but I should confirm it. `rho_offset` still sets `uomId` through an `(Int32)UOM.kgm3` cast, which is fine. The gas density flow conversion in the noise code moves from `FluidState.actual` to `FluidState.Gas`. I need to check that the conversion routine treats that argument the same way, because the meaning of `actual` is unclear to me. The kPad versus kPag distinction for max DP and supply pressure must survive intact, because delta pressure must not pick up an atmospheric offset.

Behaviour otherwise stays the same. The same branches fire for liquids: default Fb, vapor pressure checks, sigma calcs and two-phase critical FL. The same branches fire for gases: molecular weight and specific gravity conversion, velocities and sonic diameter. The attenujet restriction to gas media is unchanged. The only differences are identifiers and the removal of cross-enum casts.

Tests should pin down that results do not move. A liquid case with an unassigned Fb and a database fluid with zero vapor pressure should give identical Fb, vapor pressure, sigma and velocity-warning output. A gas case with bValSpeQSizing on should give the same sonic diameters and outlet velocity. An attenujet case should return the same intermediate pressure, tagged as kPa absolute. The actuator path should show max DP in kPa differential, temperature in °C and supply pressure in kPa gauge. A conversion round trip for each renamed unit would catch any enum value that silently changed underneath a rename.